In the route-editing connect flow, the local variable that holds the elements already connected to the first picked part is called `mobileElementIds`. That name suggests the parts that will move, which is misleading. It should say what the collection really is, so readers don't misread the selection-filter logic.

Right now `ConnectedElementNetworkCollector.CollectConnectedElementIds(bd, elem1)` gathers the network already attached to the first selected member, `elem1`. The result goes into `ConnectSelectionFilter` together with the family symbol name and `elem1`. The Japanese comment states this directly: these are elements connected to the first member, handed to the second pick's filter. Calling them "mobile" implies they are the side being moved, but they are the network hanging off the first pick. Someone reasoning about which side is excluded or moved could easily get it wrong. I'm renaming the variable to `anchorNetworkElementIds` to describe that network.

This is a pure rename of a local variable. The collector call, the filter's constructor arguments and their order, the prompt text, and the later use of `pickedRef2` all stay the same, so behaviour does not change. The filter's own parameter name probably deserves a look for the same wording, but that lives in another class. No new test is needed beyond confirming that the project still builds and that the existing selection behaviour is unchanged.